The cube wizard panels, and other wizard code such as the data source parameters page, cast references to a type they are already treated as. Each label, text area, text box and check box on the creation, insertion and selection pages is built with an explicit DxForm cast on the container form. Yet the panel beside them is built from the same container form with no cast. This is noisy, inconsistent, and hides any real type mismatch behind a cast instead of a compile error. The controls should be built straight from the container form as it is declared, with no change in what the user sees.

Today the panel builds each of its three tab pages, titled "Creación", "Inserción" and "Selección", and then a bottom identification panel. Every Dx control on them gets this.mContainerForm passed through a (DxForm) cast: the explanatory DxLabel instances, the DxTextArea fields for the create, insert and select statements, the cube name DxTextBox and the physical-cube DxCheckBox. In the same method, the DxPanel for cube identification is built as new DxPanel(this.mContainerForm) with no cast. So a cast-free call against the container form already exists in this file, and the casts on its neighbours look like leftovers, not something the code relies on.

The underlying need is to make the container form's type do its job. If mContainerForm is declared in a way the Dx control constructors accept, each cast is a no-op that adds clutter. If the declared type is broader, the cast turns a type problem into a possible runtime failure during panel construction, not a build error. In both cases the right fix is to pass the field as declared and let the compiler check it. I would not keep the casts "for safety" or add a local DxForm variable to cast once. Both keep the same unchecked conversion alive in a different spot.

This is part of a wider cleanup rather than a one-off. The data source parameters wizard page does the same thing with aWizardControl: it casts it to SgClDataSourceWizardControl before handing it to the access, relational, Informix, PostgreSQL and OLAP cube panel constructors, even though it is assigned straight from the constructor argument of that type. Those calls should lose the cast the same way. Other wizard files probably follow the same pattern and need a look, because the aim is consistency across the wizards and not just in this panel.

One edge case is overload resolution. If DxLabel, DxTextArea, DxTextBox or DxCheckBox has more than one single-argument constructor, for example one taking a general form and one taking DxForm, then removing the cast could quietly pick a different overload. I need to check the constructor signatures of those classes before relying on the call resolving as before. A null container form behaves the same with or without the cast, so that case does not change.

Nothing else in the page setup should move. The label texts, Top and Left positions, the Height adjustments, MaxLength set to int.MaxValue, AcceptsReturn and AcceptsTab, Mandatory on the create text area, AllowCertainChars on the cube name box, and the Controls.Add calls all stay as they are. Only the argument expression passed to each constructor changes. If the build fails anywhere after removing a cast, that failure is exactly the mismatch the cast was hiding, and it needs fixing at its source rather than by putting the cast back.

For verification, the main check is that the project compiles with every cast removed. A test should then build this wizard panel with a real container form and confirm that each page has its label and text area with the expected texts and flags. It should also confirm that the identification panel holds the cube name text box and the physical-cube check box. A similar test for the data source parameters page should switch through the database types and check that the expected panel type is attached each time.